On the cars shop tab, the unlock-car button does not match the car the player is looking at. It checks affordability against one price, charges another, and can unlock the wrong slot. Reopening the tab can also fire the page-change handler more than once. Unlocking should charge exactly the visible car's price and unlock that car.

Right now `OnUnlockRandomCarClick` indexes `_allItems` with `currentPage`. But `currentPage` tracks the scroll snap's pages, so `_allItems` probably does not line up with what is on screen. The method also checks coins against `UnlockCostAfterMinus` but deducts `UnlockCost`. Because of that mismatch, a player can pass the check and still be charged a different amount. Finally, it passes the item's `SlotId` to `UnlockNewCar`. I'll read the car from `_scrollSnap.PageItems[currentPage]` and use its `UnlockCost` for both the check and the deduction. I'll pass `currentPage` as the slot, because the pages map to slots. I still need to confirm that assumption holds everywhere `UnlockNewCar` is used.

Separately, the setup code adds `OnPageChanged` to `_scrollSnap.OnPageChanged` every time it runs, so repeated setup stacks handlers. I'll unsubscribe first, which makes setup safe to repeat. The existing shop test should cover both parts. Starting from 5000 coins, the balance should land at 3000, the player should own two cars, and `FreeCars` should end up as just `1`.